In the mail code, the local that holds the player_effect row for a mail's age is called effect_data. That snake_case name does not match the camelCase style the team is moving toward across the scripts. We want it renamed to something clearer and consistent, so the reward-listing logic reads uniformly with the rest of the codebase. Behaviour must not change.

The mail code takes the first four characters of the mail's id as the age. It fetches the "player_effect" XmlData row for that age into a local named effect_data. It then checks IQ, EQ, imagination, memory, stamination, charm and confidence in turn, and appends a Chinese label to reward whenever the stat's string is not "0". Nothing is wrong functionally. The name is simply out of step with the lowerCamelCase locals being adopted elsewhere, such as data in activity's InitData, rewardIds in facereward_manager and girlId in girlmanager. I'll rename the local to playerEffect. The name mirrors the table it comes from, which is more descriptive than a generic data.

The rename is purely local. Every use sits inside this block, so I only need to update the seven GetString calls consistently. There is no chance of colliding with fields on mail, though I'll check for a same-named member before settling on it. I'm deliberately leaving the redundant .ToString() calls and the 0.ToString() comparisons alone. Tidying them would mix a behaviour-adjacent edit into a naming pass. A test, if any, only needs to confirm that the same reward string comes out for a given id before and after the rename. Compiling the project is the real check.